The tier page fails or misbehaves in three places. Opening it when the quantity-base session value is missing throws an error instead of just hiding the quantity panel. The local results list carries extra entries built from the grid rows on top of the ones already returned. And when saving several rows, a failed database check on one row is overwritten by later rows, so the failure is never reported. All three should behave correctly.

On page load I already read Session["QuantityBase"] with Convert.ToString, but the second half of the same condition calls Session["QuantityBase"].ToString(), which throws when the session entry is null. Both halves of the check should read the value the same null-tolerant way. That keeps the condition identical in meaning and lets the panel simply hide. In the method that builds getLocalResults, a first loop adds ListItem entries from rco, and then a second loop walks IGrid.Rows and appends AssPayerAjaxParameter objects to the same list. That mixes two different shapes into one result and probably duplicates what the first loop produced. I drop the grid loop and keep the ListItem loop as the only source.

In the save loop, statusMessageClass is reassigned on every iteration by DoFinalDataBaseCheckUpdated, and IsSuccessful is only examined after the loop. A failure on an early row is lost once a later row succeeds. I stop the loop as soon as StatusId is not 1, so the failing status reaches the IsSuccessful check. I am assuming StatusId 1 means success, which I should confirm against how IsSuccessful is set. Tests should cover loading the page with no session value, the exact contents of the results list, and a multi-row save whose first row fails.